The pilot test harness can start a test and wait for its result, but it cannot drive tests that stop to ask the user for input or a point. Those tests stall until the timeout. Pilot tests need a way to supply those answers in order, so interactive tests can run unattended.

Right now `Run` types the line through `Host.Handle`, and for a started "test ..." it only waits on `Host.WaitTest` and returns `Host.LastResult`. Any test that hits a `UI.GetInput` or `UI.GetPoint` prompt just sits there until the timeout. I'll add a trailing `params string[] answers`, so existing callers keep working, and feed each answer through `Host.Handle` as it comes. Timing is the hard part. Answering too early would hit the command parser, not the prompt. So I need to record `ClumsyCore.UI.Asked` before the line is handled. Then for each answer I wait until the counter has moved past the last value I saw and `UI.Prompt` is non-null. That relies on `ClumsyCore.UI` exposing an `Asked` counter and a current `Prompt`, which still has to be added or checked on the UI side.

Edge cases: if the test finishes or asks fewer times than there are answers, the wait must fail clearly. So it asserts on elapsed time against `timeoutMs` and on `Host.RunningName` still being set, with the message "asked no more input". The per-answer wait reuses the same timeout. A test should pin down that a two-prompt test gets both answers in order and returns the expected result, and that supplying too many answers fails quickly instead of hanging.